Wall blocks sometimes behave wrongly in two ways. The spawn offset can start outside the range of columns that the wrap-around keeps it in. When several columns tie for the lowest stack, the tie is not broken fairly: with two tied columns the same one always wins. Blocks should always land in a real column, and every tied lowest column should get picked.

`lastoffset` starts at 0, and each spawn adds a step of 0 to `GameSceenWidth`. The wrap only subtracts the width while the value exceeds it, so after any wrap the value lies in 1..`GameSceenWidth`. But if the first step is 0, the very first block uses offset 0, which lies outside that range. Starting the offset at 1 keeps every value, including the first, within the columns without touching the wrap loop. I also correct the comment about the range. A test with a seed whose first step is 0 should pin down where that first block lands.

In `isLowestPoint`, the tie-break uses the integer `Random.Range(0, Count - 1)`, whose upper bound is exclusive, plus 0.5 and `Mathf.RoundToInt`. With two candidates that range only yields 0, and 0.5 rounds to 0, so the first entry always wins. Larger lists are skewed too, because of half-to-even rounding and the lost top index. `Random.Range(0, lowpointslist.Count)` gives a uniform index over the whole list. The rules test should call it repeatedly with columns 9 and 11 tied and check that both come back.